In the ice-breaking behaviour's Update method, the local variable that holds the player's grid cell is called first_pos. The name is misleading, because it is the player's current cell on every frame and not a "first" position. It also sits next to the clearly named breaker cell and the stored f_tile entry. The variable should be renamed so its meaning is obvious, with no change to gameplay.

Each frame, Update converts Breaker_pos and Player_pos to grid cells. On "Level 1" it shifts both up by one so they reach the ice tiles. It checks whether the player's cell on thin_ice holds a "water" tile, and if so and the game isn't paused it calls gm.PlayerDied. Then it shifts the player cell back down and compares it with f_tile[0] before turning the breaker's cell into water. The player cell is named first_pos, which is easy to confuse with f_tile, the stored first tile it is compared against. Calling it player mirrors the neighbouring breaker variable and makes the f_tile[0] != player comparison read naturally.

This is a pure rename of a local in one method, so nothing outside Update depends on it. The work is replacing every use consistently: the Level 1 increment and decrement, both thin_ice.GetTile calls, and the f_tile comparison. Behaviour should be identical. Checking that Level 1 and the other levels still kill the player on water and still break tiles behind the player is enough.